In the plasma lab's fusion screen, pressing the back key while the upgrade overview is open does not close it. The overview stays on screen instead of sliding out. Back should dismiss the overview, as players expect from every other screen.

In PlasmaFusionUIControl's back-key handling, when cachedUpgradeUIControl.IsShown() is true, it first lets the overview try to consume the press through its own BackKeyFunction. If the overview doesn't consume it, the code calls ToggleAllDoctorGUI() with no argument. The comment there admits this toggles with the default isShow = true. So the fallback branch "shows" the doctor GUI again rather than hiding it, and the overview never leaves. The method still returns true, which is correct, because the press was handled here. The fix is to pass false explicitly, so the overview is hidden. The comment should then say the overview is hidden. Changing the default parameter of ToggleAllDoctorGUI is the other option, but it would alter every other caller, so I'd rather not.

The test should open the lab, tap PlasmaFusionUI/UpgradeButton, and let frames run. It then asserts the PlasmaUpgradeUIControl is shown. Next it calls lab.BackKeyFunction() the way the lobby forwards the key, runs frames so the slide-out animation finishes, and asserts IsShown() is now false.